The chart zoom window and its color assignment still use the old chart-type, setting-key and pre/post trial code names, and they check for a broncho challenge without saying which trial type is meant. Other views now use the renamed enum members and the trial-type-aware broncho challenge check, so this view is out of step. It should work like them: predicted area shown on the flow-volume chart, no color map for the FEV1-fall broncho challenge chart, and broncho challenge trials counted correctly for each trial type.

Right now ChartZoomUserControlLoaded reads the predicted-area setting only when the chart type is RawCurve, using SettingKey.PredictedArea. It skips building a color dictionary only for ChartType.Loops. In GetColorDictionary the code treats Post and Post2 trials as the post/broncho-challenge markers and calls session.IsBronchoChall() with no argument. The sibling result view and the other color helper now use ChartType.FVC_FlowVolume, SettingKey.Use_Predicted_Area, ChartType.Broncho_Challenge_Fev1_Fall, PrePostTrialCode.BRCH, and IsBronchoChall(trialTypeCode). This file should match them so it builds and behaves the same way.

I map the old names to the new ones by what they mean, not only by how they are spelled. The predicted area belongs to the flow-volume chart, which is what FVC_FlowVolume is. The chart that gets no per-trial colors is the broncho-challenge FEV1-fall chart. Post2 stood for the broncho-challenge trial code, so it becomes BRCH in both the Any check and the Count. I pass trialTypeCode into IsBronchoChall and not a fixed TrialTypeCode. The function already has the trial type, and the other helper was changed from TrialTypeCode.None to the parameter for the same reason.

Whatever else the old names touch probably needs a look as well. A test should check three things: the predicted area flag is set only for FVC_FlowVolume, no color dictionary is built for Broncho_Challenge_Fev1_Fall, and a session with BRCH trials gives length 3 and counts BRCH plus Post trials for the requested trial type.